Pressing "return home" for a selected character also logs that character straight into the game, which the user did not ask for. Afterwards the character list should be reloaded, showing the updated character and letting the user choose when to enter. A failed login should close the loading window.

The return-home flow logs in, then client_LoginCompleted passes e.Result and the loading-window id in e.UserState to CharacterReturnHomePointAsync. When that returns, the completion handler closes the loading window and then calls startOrMake(), which starts the game with the currently selected item. So a return-home turns into a game start. I'll replace that call with loadCharacter() so the list refreshes and the user stays on the selection screen. I'm not going to add a flag to startOrMake, because returning home should never enter the game.

There is also a gap in client_LoginCompleted: it reads e.Result without checking for an error. If the login fails, the loading window is probably never closed. I'll check with Utility.ServiceErrorChecker.IsError(e), close the window using e.UserState and return. The test should pin that after return-home the list reloads with a changed first item and the same main view control, and that the game only starts after the user selects the character and presses OK.